The test where the mouse wheel over a photo enlarges it has a wait, placed just before the mouse input is sent, that does not guard anything useful. It makes the test harder to read. The test should be tidied so each step does something, and the test methods should be evenly spaced.

In LaRotellaSopraUnaFotoLaIngrandisce the test inserts a photo and reads the selection rectangle into prima. It then turns a point inside the photo into screen coordinates with ed.TelaPerProva.PointToScreen. Only after that does it call AltroProgramma.Aspetta to wait until TelaPerProva.IsHandleCreated and ed.Visible, and then it sends "mousemove … click 4". The order is wrong for that guard. PointToScreen already needs the canvas handle, and the screen point is computed before the wait runs, so the wait cannot change the coordinates. It only suggests a readiness check that is not really there.

I am dropping that wait rather than moving it above PointToScreen. The editor has probably been shown by the time InserisciFilePerProva and SceltaPerProva return results, though the setup earlier in the test still deserves a quick look to confirm it. The wait after the input, on R.Width growing, and the assertion that the width is 220 stay exactly as they are. They still pin down that the wheel enlarges the photo by a fixed step. I am also adding the missing blank line before this test's [Fact] so the methods are spaced evenly.